The product details page under management for exchange products is full of `.ToString()` calls on values that are already strings. This affects the product ID, the from/to dates, the exchange short name, the STT and stamp values, and the corporate action ID. The noise makes the stored-procedure parameter setup and the insert/update value strings harder to read and review. The same pattern appears across other management pages being tidied alongside it.

The page should read cleanly without the redundant conversions. It must behave exactly as it does today, with the same parameters passed, the same SQL fragments built and the same chart click handler.

The page has several loaders: index members, issued capital, corporate actions, exchange and daily statistics. Each fills a parallel `InputName`/`InputType`/`InputValue` set and calls `SQLProcedures.SelectProcedureArr("SP_EQTY_NEW", ...)`. Each one assigns `Id.ToString()` into `InputValue[1]`, and the daily statistics loader also writes `FromDt.ToString()` and `ToDt.ToString()`. The row-inserting and row-updating handlers build comma-separated value strings for `oDBEngine.InsurtFieldValue` and `SetFieldValue` using `Id.ToString()`, `exc.ToString()`, `vStt.ToString()`, `vStamp.ToString()` and `vId.ToString()`.

None of these conversions does anything. `exc` is declared as a string from `e.NewValues["Exchange_ShortName"].ToString()`. `vStt` and `vStamp` come from `Convert.ToString`. `FromDt` and `ToDt` feed `InputValue` and are probably strings too. `vId` is only ever concatenated, so dropping its `ToString()` is fine whatever its type, because string concatenation converts it the same way.

The plan is to delete the redundant calls and leave everything else alone. That means no switch to parameterized commands and no change to the quote escaping or `SqlNumber` handling. Those would change behaviour and belong in a separate piece of work. I also leave the `Session[...]` lookups as they are: those are object-typed, so their `.ToString()` calls are real conversions and must stay. The `.ToString()` on `e.NewValues[...]` entries and on `oDBEngine.GetDate()` stays for the same reason.

The edge case I need to think about is null. Today `Id.ToString()` on a null string throws. Without the call, `InputValue[1]` would receive null, and concatenation would treat null as empty. `Id` is probably always set before these methods run, since every path receives it from page state. The same probably holds for `FromDt` and `ToDt` in the daily statistics path. I should still check how those fields are populated before relying on that. `vStt` and `vStamp` can't be null because `Convert.ToString` returns an empty string for null. `exc` is already produced by a `ToString()` on the `NewValues` entry, so it can't be null when it reaches `SqlNumber` either. The `OnMoreInfoClick` attribute string comes out identical, because concatenating a string and concatenating its `ToString()` give the same text.

The sibling pages get the same treatment in the same pass. On the STP files page, `ddlType.SelectedItem.Value` and `lblcustomerid.Text` lose their extra calls. The client status page drops a `ToString()` on `GetDate(113)` and the `Convert.ToString` on split parts. On the DP charge page, split array elements lose their conversions and `Convert.ToDateTime(DateTime.Today)` becomes plain `DateTime.Today`. I'll keep each edit as narrow as on this page and not touch surrounding logic.

A test should pin down that behaviour is unchanged. For a known product ID, each loader should pass the same `InputValue` array to `SP_EQTY_NEW` as before. The daily statistics path should produce the same `OnClick` text with the ID and both dates quoted. The exchange insert should build the same value string, starting with the ID and the `SqlNumber` of the exchange name. The exchange update should produce the same `Equity_STT` and `Equity_Stamp` fragments, with single quotes still doubled. The corporate action update should still target `CorpAction_ID=` followed by the row's ID.